The `add` command drops a developer tool into the running game with only its default field values. Many tools, such as QuestSelfies, trailerShots, CharacterRandomizer and Benchmark03, need inspector settings and assigned assets before they do anything useful. `add` should accept settings like `PathNodes=2` or `SnapShot=True`, and each tool should get the assets a developer would drag into its inspector.

Today the `add` case creates an inactive GameObject named after the type and adds the component found by FindType(w[1]). It then hands the object to EngineHost.Fill, so every public field keeps its default or whatever Fill makes. Words after the type name are ignored. I'll take each extra word as `field=value`, splitting on the first `=` only, look the field up by name on the component, and set it through the existing Arg converter. Array fields are the exception. In an inspector, a number sizes the array, so a number on an array field creates an array of that length, and Fill then makes its items. Setting the fields before Fill keeps Fill from overwriting them.

Some inspector contents are assets Fill can't make, such as a character prefab with an Animator or an override controller carrying a clip. For those I'll call a Scenes.ToolParts hook with the component. It is declared as a public partial and implemented once, with a check for each tool, starting with CharacterRandomizer. An unknown field name will probably throw a null reference, which is acceptable for a test driver. Tests should check that `PathNodes=2` yields two nodes, that trailerShots honours `imgName`, and that Benchmark03 spawns `NumberOfNPC=4` items.